The record code in the GDT namespace uses throwaway local names like line0, line1 and line2 for three different header and trailer lines. The same name, line2, means the record-length line in one method and the record-id line in another. That makes Save and the record-type setup hard to read and easy to break when someone edits them. I want these locals named after the line they hold (the record id, the record end, the record length) so each method reads plainly. Behaviour and file output must stay exactly the same.

Save takes Lines.First() and Lines.Last() as GdtLine and checks whether they are the FIELD_RECORD_ID and FIELD_RECORD_END lines. If the first line is wrong it sets ErrorCode to WRONG_FORMAT and returns false. If the last line is wrong it appends a new end line. It then writes GetRecordCount() into the end line, calls UpdateRecordSize, and writes Size into the FIELD_RECORD_LENGTH line with width 7. The record-type setup method removes any existing FIELD_RECORD_ID line, inserts a fresh one at index 0 and calls addRecordSizeLine. That method inserts a zeroed length line at index 1 if one is missing. All of this works. The trouble is only the naming.

The cause is simple. The locals are named by their order within one method, and that order doesn't carry across methods. In Save, line2 is the length line. In the type-setting method, line2 is the id line. In addRecordSizeLine, line2 is the length line again. A reader has to trace each assignment to know which field a variable holds. That is risky in code where the order of updates matters: the end line must be set before UpdateRecordSize so its own length is counted.

I'll rename by role: idLine for the record-id line, endLine for the record-end line, lengthLine for the record-length line. I'll use those names the same way in all three methods, so the same concept has the same name everywhere. I could pull the repeated find-remove-insert pattern into helpers, but that changes structure and call order, and this task is about readability with no behaviour change. So I'll rename only. The rename must not reorder anything. The comments about empty records throwing and size being computed after the end line is updated stay where they are, because they still describe what happens.

These are all method-local variables, so nothing outside the methods depends on the names. Still, I want to check whether any nearby code in the same methods refers to line0, line1 or line2 beyond the parts I'm editing. A leftover reference would fail to compile rather than silently misbehave, so the build will catch it. The other changed files probably need only a glance to confirm they don't rely on these locals.

Existing tests should pass unchanged, and that is the main check. A useful regression test saves a record that lacks an end line and confirms three things: the appended end line holds the line count, the length line holds a size that includes that end line, and the id line is still first. A second test sets a record type and confirms the id line is at index 0 and the length line at index 1.